The test classes GameTests, CrushTests and BeltTests each declare their own copies of static Lives and Score properties. Every copy reads the same private fields, m_iLives and m_iScore, from Game.Instance by reflection. The copies are identical and drift-prone, and a new test class would need yet another copy. The lives and score lookups should live in one place beside the other test-harness helpers, so every test reads them the same way. While tidying, the single-match check on the scanner pass sound should state its condition directly rather than filtering first. Test behaviour must stay unchanged.

Right now GameTests and CrushTests each have a pair of static properties, Lives and Score, and BeltTests has just Lives. Each one is a one-line wrapper around Play.Get<int>(Game.Instance, ...) with the field name "m_iLives" or "m_iScore". The test bodies then read them as bare Lives and Score, for example Assert.Equal(90, Lives) after a wrong pumpkin is crushed, or Assert.Equal(1, Score) after a correct one. The copies are textually identical. Nothing stops one of them from going stale if a field name changes, and each class has to repeat the private field names.

The Play static class already holds the shared reflection helpers: Get, Set, Obj and Pumpkins. Pumpkins() is a good precedent. It wraps Get<List<Pumpkin>> on global::Game.Instance with the field name built in. So I'll add Lives and Score as public static properties on Play, written the same way with global::Game.Instance, and delete the per-class copies. I could instead make a shared base class for the test classes, but that adds inheritance just to share two getters. The harness helper class is already where this kind of thing lives. I'll make them properties, not methods like Pumpkins(), so the call sites read as Play.Lives and Play.Score, which is close to how they read now.

After that, every use in the three classes has to be qualified. That includes the combined check Score == 1 || Lives < 100 in the tap-left test. It also covers the lives and score sequence in the crushing tests (100, 90, 80, 40, 50), the mutant test's score checks, the GainLives/TakeLives clamp test, and the belt-edge lives sequence (100, 90, 70, 70). Once the local properties are gone, a bare Lives will no longer compile, so the compiler should catch any use I miss. The other reflected reads, m_fTargetConveyorSpeed, m_iSpikes and m_iBombs, stay as direct Play.Get calls. Each is used once or twice, so hoisting them buys little.

The properties read Game.Instance lazily on each access, just like the old ones, so the timing is the same. A test that calls Play.NewGame() and then reads Lives gets the new instance. Using global::Game inside Play matches Pumpkins(). It is probably there because something named Game would otherwise shadow the type within Play's scope, so I'll follow that form rather than write plain Game.

Separately, the scanner test checks that exactly one "play ScanPassSound" line appears in the output. It does this by filtering with Where and then calling Assert.Single on the result. xUnit has an Assert.Single overload that takes the collection and a predicate. It asserts exactly one match and reports the collection on failure, which gives clearer diagnostics than a filtered sequence that is empty or has two items. I'll switch to that overload. It expresses the same condition, so the test's meaning doesn't change. This may also drop the only use of LINQ in the file. I'll check whether anything else still needs that using directive before deciding whether to remove it.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions are the check: they should all keep passing with the same expected numbers. That shows Play.Lives and Play.Score read the same fields as the old local properties did. If a field name were wrong, the 100/90/80 lives assertions and the score-of-1 assertions would fail right away, so they already pin the helpers down.